The callback-shape test hardcodes the list of type names (IntPtr, Int32, UInt32, UInt64, String) twice in its regexes, apart from the `spelled` lookup. Adding a new supported parameter type means editing three places and risks them drifting apart. The test should take its recognized type names from `spelled` alone.

Right now the test checks a callback delegate's name against a regex that lists "IntPtr|Int32|UInt32|UInt64|String" inline. It then runs a second regex with the same alternation over group 2 to split the name into parts, and maps each part through `spelled`. So the same set of names lives in three places. If `spelled` gains a type, the name check fails. If the regexes gain a name `spelled` lacks, the lookup throws instead of giving a clear assertion message.

I'll build the alternation from `string.Join("|", spelled.Keys)` and make group 2 the repeated single-type group. .NET keeps every repetition in `Groups[2].Captures`, so the second regex goes away and I read the parts straight from the captures, in order. A zero-part Action still matches with no captures. Two edge cases remain. If one key is a prefix of another, the regex engine backtracks, and a name can split more than one way. The keys also go into the pattern as-is, so it holds only while they are plain identifiers. The test should still pass for every existing delegate and fail on names with unknown types.